The TNKS game prefab built in the scene setup is visually complete but unresponsive. Tapping an answer item does nothing, and the skip button has no click handler. Players can't answer or skip in the built scene. Both should trigger their game logic.

Right now the TNKS prefab builder fills boxAnswer with four AnswerItem components and puts an Image and a bare Button on btnSkip. Nothing is connected to either. The answer items have no tap handling, and the skip Button's onClick is empty. So the runtime code in AnswerItem.ExcuteFirst and TNKSGame.OnSkipClicked can never be reached from the scene.

The TouchAndVote rows are being wired through the shared QuizTap helper, so I use the same helper for each boxAnswer item and target ExcuteFirst by nameof. That keeps all the quiz games consistent, rather than hand-rolling a Button per item. For skip, the Button already exists, so I register a persistent listener on it. A runtime AddListener wouldn't be serialized into the prefab, which is why it has to be persistent.

A test should probably check that each answer item and the skip button carry persistent targets pointing at those exact methods, and that invoking them reaches the game.